The player's half-width footprint is currently borrowed from the cake-bite cooldown constant wherever feet footprints, border margins and support searches are computed. A gameplay retune of the cooldown would silently change how wide the player is treated in collision and placement. Player geometry should come from the player's own dimension.

In this placement check, the same `CakeBiteCooldown` value does two jobs. It is the border margin that keeps the square footprint at x, z inside World.SizeX and World.SizeZ, and it is the half-extent of the minimum and maximum corners passed to `World.PartSupportHeight`. The number happens to match the player's half-width, 0.3 judging by the hull comment elsewhere. That is a coincidence, not a relationship. I will switch both uses to `Player.HalfW`. The finite and non-negative checks on feetY and limit stay as they are, and the border test keeps its strict `<` and `>` comparisons.

The other callers need the same treatment, and each one needs sorting. Feet footprints, hull widening, bite overlap, building boxes and chess escape get `Player.HalfW`. The uses that only borrowed the number, such as the parking slope tolerance, the race goal clamp and the chess lift, become a literal 0.3f. Those should not follow player width. A test should pin two things: the footprint border rejection at exactly HalfW from the edge, and unchanged results while the values are equal.